In the xiaoxuelu scene, the dog-bark block 1000001_05 is a hand-built special case. It carries a placeholder line, and its commands are ordered so the bark clip's event cannot advance the plot a second time. The dog's plot step should run exactly once, and this block should be built like its neighbours.

Right now 1000001_05 is added directly with flow.AddBlock. It runs OnDogBark, then a placeholder Say("(1000001_05)"), then OnPlotComplete, then calls OnFlowEnd on the FlowchartController. The comment explains the order: the bark animation's clip event hands on the dog's plot step, and that must not fire after the block has already moved the plot on. So the block works around a handler that stays live too long. In PlotXiaoxuelu the bark sets the "bark" trigger and installs a plotComplete callback. The dog's event apparently keeps pointing at that callback, so a later clip event can run it again.

I'd rather fix the cause than rely on command order. Inside that plotComplete callback I'll set dogComonpent.dogEvent.PlotComplete to null before the delayed move starts, so the step fires once whatever the timing. Block 05 can then use the same Block helper as 1000001_07, with OnDogBark followed by OnPlotComplete. I still need to check that Block produces an equivalent line and flow end. A story test should play through 05 and assert that the plot advances exactly once and that the next block still appears.